Looking up a dz_lljg_ckbgdba row by id through the provider's short GetByid overloads always gives back null. This happens whatever rows are in the table and whatever paging or transaction arguments the caller passes. Only a direct call to the five-argument form with the out count reaches the derived provider's real lookup. The same problem shows up in the other generated providers. Every convenience overload should return the same entity the full lookup would, honour the caller's transaction and paging values, and use the concrete provider's implementation.

Right now the four public GetByid overloads in this base provider (id alone, id with start and pageLength, transaction with id, transaction with id and paging) each return null straight away. None of them reads its arguments, and none calls the abstract GetByid(TransactionManager, string, int, int, out int) that a subclass implements. A caller using the short forms therefore can never get an entity back, and a transaction it passes in is never used for the read.

I want each short overload to forward to that abstract method. When no transaction is given, it passes null. When no paging is given, it uses a default window of start 0 and pageLength int.MaxValue. It passes a local count variable to satisfy the out parameter and then drops it, because these overloads return only the entity. Having the three shorter forms jump to the four-argument overload first would work too, but calling the abstract method directly from each one keeps them flat and matches what the sibling providers are getting. Those providers need the same fix, and since other files change as well, probably every generated provider base with this shape does.

Each overload now just passes start, pageLength and the transaction manager through unchanged, so how it handles odd values, such as a zero or negative page length, a null or empty id, or a null transaction manager, depends on the derived implementation. I should check how the concrete providers deal with a null transaction manager. Tests should use a derived provider that records its arguments. They should confirm that each overload reaches it with the expected transaction, id, start and pageLength values (including the default 0 and int.MaxValue window), and that the entity it returns comes back unchanged.